Page sizes for the paged scroll views are hard-coded as bare literals. The candidate board uses 20 per page in its page-count calculation and twice more when fetching each page. The character views use 50 in several places. Changing a page size means hunting down every copy, and if one copy is missed, the page count and the items shown disagree. Each page size should be defined once and shared.

In CandidateBoardController, the page-count getter does a ceiling division of `_candidates.Length` by the literal 20. The coroutine that builds the scroll view then calls `_candidates.Paginate(20, CurrentPage)` in both branches: the plain vertical list when `MaxPage <= 1`, and the pager with `MoveLeft`/`MoveRight` otherwise. These five 20s must stay equal. If the count uses one size and Paginate another, the last page comes out empty or some items never show. I'm moving the value to a shared client constant next to the character page size. The character exchange manager and the character scroll view prefab controller repeat the same pattern with 50, so they get the same treatment with their own constant.

The value stays the same, so behaviour should not change. Zero candidates still give zero pages, an exact multiple gives no extra page, and any remainder adds one. I am not merging the two sizes into one constant, because the lists hold different kinds of items. I'm also leaving the ceiling-division expression inline; pulling it into a helper would be a separate refactor. A test should pin the page count at 0, at exactly one page, and at one item past a page boundary. It should also check that the count matches what Paginate returns for the last page.